Storm event code names the same units through several different UnitConversionManager.UnitIndex members. Years appear as Time_year_, ReturnEvent___Year and Year, and minutes as Time_min_, Time_Minutes and TimeOfConcentration___Minute. Because of this the code is hard to read and easy to get wrong. Each physical unit should be referred to by one clear name everywhere.

In this file the return-events field gets its working unit from UnitIndex.Time_year_, and the default durations are added with UnitIndex.Time_min_. Other storm event code spells the same units differently. Years show up as ReturnEvent___Year and Year. Minutes show up as Time_Minutes, TimeOfConcentration___Minute and IDFCurve_IDFTime___Minute. Seconds show up as Second, and dimensionless as Dimensionless. It is unclear why the names grew apart. My plan is to use one plain unit name per unit: Years, Minutes, Seconds, MilliMetersPerHour, InchesPerHour and UnitlessUnit. In this file that means Years for fieldReturnEvents and Minutes for the durations passed to Results.AddDuration.

The risk is that two old names were not really the same unit. I still need to check in the UnitIndex definition that Years and Minutes convert exactly as Time_year_ and Time_min_ did. The old members may be deleted or kept as aliases, so every caller has to move to the new names, including the parts of the project I have not gone through yet. A test should load the default durations and read a return event value, then confirm that the numbers and units match what they were before.